Banner unlocks and the banner configurator currently rely on separate category lists. The reward code picks and unlocks categories from one list, while the configurator screen keeps its own private list and never exposes it. The configurator's list also has no colour entry, even though colour is one of the unlockable rewards. Banner progress should be tracked against the same categories the configurator shows, colours included, and saved with the player profile so it survives between sessions. After a mission, the reward screen should keep granting unlocks exactly as it does today.

Today, post-mission banner rewards on this screen are all keyed on PersonalBannerUnlocks.BannerUnlockCategory. GetUnlockCategory walks every value of that enum and skips NONE. It also skips any category for which HasUnlocksLeft is false, and it drops BACKGROUND unless SHModel.Instance.CurrentGameDifficulty is Hard. It then picks one of the remaining categories with Random.Range, or returns NONE when none are left. The mission switch hands out BORDER on "SinOfDamnation/Intro 1" if it is not already unlocked. The doUnlock path maps each category to its localized notification text, and it returns early on NONE so that nothing is queued or saved.

The root problem is that the unlock bookkeeping and BannerConfiguratorScreen each have their own notion of a category. The screen's SelectedCategory enum is private and has no COLOR value. Its button states and the per-category item counts therefore have to translate through the other enum. Keeping two parallel enums in step is the kind of drift I want to remove. I could map between the two enums, but that adds a conversion table that someone has to maintain. The cleaner route is to make SelectedCategory public, add COLOR, and let PersonalBannerUnlocks take that enum directly in IsUnlocked, HasUnlocksLeft, Unlock and UnlockItemCount. The unlock store then keeps its counts in PlayerProfile.PersonalBannerUnlocks as '_'-separated numbers indexed by the enum's ordinal. That ties persistence to the order of SelectedCategory, which matters for the next point.

Because storage depends on position, I append COLOR after LOWER_RIGHT rather than inserting it somewhere else. That keeps every existing ordinal where it was. If a stored string is shorter than the count table, the missing positions fall back to the start counts. The start counts give BORDER nothing, which is why the Intro 1 grant still matters. NONE sits at index 0 with a maximum of 0, so HasUnlocksLeft(NONE) is false anyway. GetUnlockCategory still excludes NONE explicitly, and I keep that check. Unlock clamps at the per-category maximum, so a repeated call cannot push a count past the limit.

In this file the work is mostly mechanical but has to be complete. GetUnlockCategory's return type, its list and its Enum.GetValues loop need to switch over. So do the BACKGROUND difficulty check, the NONE sentinel, the Intro 1 BORDER grant and every case in the reward switch, COLOR included. The case-to-text mapping stays as it is. The alias for CompleteUnit and the NetworkedCombatSystem exceptions namespace look unused here, so I drop those usings while I am in the file. The difficulty condition compares against BACKGROUND three times, which is redundant. I only retarget it, and it deserves a closer look afterwards.

Other places need the same treatment. UpdateMenuButtonStates in BannerConfiguratorScreen and the count getters such as GetPoleCount and GetColorCount must take the shared enum. Any other caller of the old BannerUnlockCategory still needs a search. I also need to check that PlayerProfile exposes a PersonalBannerUnlocks string property and that it is actually persisted.

A test should fix the category order against the stored string. Unlocking COLOR on a fresh profile should change only the last field. The test should confirm that GetUnlockCategory never yields BACKGROUND below Hard, and that it returns NONE once every category reaches its maximum. Completing Intro 1 twice should unlock BORDER only once. Finally, a profile string with fewer fields than the enum should load with start counts in the missing positions.